The hub's special NPC dialog has no prefab. UIMsgReceive holds a _dialogControllerSpecial object, but nothing builds or wires its contents, so the dialog cannot run. That means no HTML text in a scrolling panel, no bottom buttons, no per-layout lists of choice buttons, no quantity picker, no shortage tips and no close or background handling. It needs to be built the way the other prefabs in this file are built, so that its handlers receive clicks and can tell which choice was pressed by the button's index.

This file builds the objects Unity would otherwise load from Resources. It uses SceneBuilder, which infers a script's parts from its fields, and each prefab then adds by hand only what the builder cannot infer. Panels such as the title panel are assembled this way and registered under a path. The special dialog is different. It lives on the hub as _dialogControllerSpecial and the hub shows and hides it, so it is a scene object rather than a registered resource. It also refers to other scene objects: the XmlDataParse on "Game", the hub itself, and the hub's Windows. So I will attach DialogControllerSpecial directly to the hub's object and set those references myself, without registering anything.

The text area needs more than the builder can infer. mContent has to be a clipped UIPanel with a UIDraggablePanel. The NGUIHTML and the NGUIDemo that handles its links sit on mHtmlList inside it. I will create those by hand first and then call SceneBuilder.Build(d), so the builder fills in the remaining single fields such as the layout panels (mWlzbPanel, mZbhcPanel, mDhszPanel and so on), mFreeButton, mSlider and the tip objects.

The builder cannot produce the lists. Many fields are lists of buttons, and each button is an NGUILinkText object named by its index, because the choice handlers read that name. Each one forwards to a handler on the dialog and holds either a label or a mark sprite. Writing that loop a dozen times would be noisy, so I want one generic helper. It creates a holder under a parent, adds count children named "0" upward, gives each an NGUILinkText and a button message to the target, and returns the child component of type T. A second helper does the same for plain label lists, but puts a UILabel on each index-named child and adds no NGUILinkText or button. Some fields want the button objects rather than the labels, like mMobaiButtonList and mZbhcButtonList. Others want the sprite's GameObject, like mXycmSelectList and mZbhcSelectBgList. Those I derive with ConvertAll from the parts the helper returns. mDjhcJobList takes a separate UILabel beside each job sprite. The counts per list (2, 3, 4, 5, 6 or 10) have to match what the controller indexes. I still need to check them against DialogControllerSpecial.

Some parts the builder places at the top need moving. mFreeButton belongs in the Wlzb panel. mSlider belongs in the buy panel, sends its events to the dialog and needs a foreground scaled so that it has a width. Building it also needs SceneBuilder.Build on the slider itself. The buy panel also gets Plus, Minus, Buy and Cancel buttons. The shortage tips get their buy-gold, recharge and cancel buttons. The close button calls CloseButtonClicked, and the background calls OtherClick, which raises the dialog. The handler names have to match the controller's methods exactly, including CancleButton_Click as it is spelled there. Otherwise the message finds no receiver.

Outside this file, whatever sets up the hub has to call this builder once _dialogControllerSpecial and Windows exist, and after "Game" has its parser. That call site still needs a look, and so does whether Child and Button behave as the other prefabs here assume.

A test should build the hub and dialog and then check a few things. Every list field should be non-null with the expected length. Each button should be named by its index and carry an NGUILinkText. Clicking one should reach the named handler with that index. The slider should sit under the buy panel with the dialog as its event receiver. Touching the background should call OtherClick.